When I click one of a job's audio or subtitle track buttons in the job list, nothing brings up that job's tracks. I want the click to open the track editor for that job. It should show the file's title, the job number, duration, video codec and profile, resolution, frame rate and size, and one row per audio and subtitle track reflecting each track's current settings and state.

The track editor class already holds an ID property and handles the title button by reloading the title from JOB(ID).InputFormat. Nothing fills the panel for a given job, though. The job row has no handler on its A01–A16 and S01–S16 buttons yet, and the audio and subtitle rows have no way to redraw themselves from their own Input and Output. I'm giving the editor a single public routine that the job row's click handler calls after setting ID. It writes the header fields, hides FILE_TITLE_VALUE so the title shows as the button, and formats the job number as ID + 1 with two digits. It then clears LISTBOX_TRACKS and re-adds the job's existing _Audio and _Subtitle controls, asking each to draw itself first.

I'm reusing the job's track controls rather than building new ones, so edits made in the editor stay on the job's own objects. Each row draws itself, so the colours come from one place and probably stay in step with the click handlers. Clearing the list first matters, because the editor is shared across jobs and a second click must not leave the previous job's rows behind. A test should open two different jobs in turn. The list should hold exactly the second job's audio rows, then its subtitle rows, and the header should read the second job's number and metadata.